The stage creator classes keep their rule presets in a local integer array called just `array`. The name says nothing about what the data is. A reader has to trace it into `loadRuleTableL` to learn it is a rule table. The wanted outcome is for the stage creators to use a name that states the array's purpose, so the level definitions read clearly and consistently.

In `Creator_Ep1_Intro.createStage`, an int array of six-value rows is built and passed with a count of 3 to `RouteManager.mRouteManager.loadRuleTableL`. The array has eighteen values, which fits three groups of six. The variable is named `array`, which is a generic placeholder name. The same pattern appears in most stage creators (Pendulum, Overlap, Grid, SixFun, the Ep1 stages and others). So I want one consistent name across all of them, and `ruleTable` matches the method it feeds. Where nearby locals are just as vague, I rename them in the same pass, for example `num` in Cross4 becomes `buttonOffset`.

This is a pure local rename. The array contents, the count argument and the call stay the same, so stage behaviour does not change. In this file the array is used only in the `loadRuleTableL` call, so nothing else needs to change. I should confirm that `ruleTable` does not collide with another local or a field in each class. A test would only need to confirm that each stage still loads the same rule table and builds the same stage as before.